The generated statement that enables or disables an Oracle foreign key constraint names only the schema owner after ALTER TABLE, not the table that owns the constraint. Oracle cannot run that statement. It should target the owning table, qualified by its schema, so toggling constraints works.

Right now the code picks ENABLE (or, in the branch above, probably DISABLE) and formats "ALTER TABLE {0} {1} CONSTRAINT {2}". Slot {0} gets the quoted OracleForeignKey.Owner, so the statement comes out as ALTER TABLE "OWNER" ENABLE CONSTRAINT "NAME". The comment even says the owner fills the table slot. That is the bug: Oracle reads the owner as a table name, and the owning table never appears. The fix is to emit "owner"."table". The table name comes from OracleForeignKey.OwnerObject.Caption, quoted the same way through the IdentifierQuoter from ComparerProvider.GetDefault() with IdentifierQuoteStyle.Default, and every later placeholder shifts by one.

I'll quote the owner and the table separately and join them with a dot outside the quotes. Quoting one combined string would produce "OWNER.TABLE", which Oracle treats as a single identifier. I'm assuming Caption holds the bare table name and not something already schema-qualified; that still needs a check. OwnerObject could also be null, so that's worth a look too. A test should check the exact text for both the enable and disable cases, including quoted names that are mixed-case.